The reward tests reach into the UI hierarchy by hand. They call UICamera.Click directly, and they walk the children of "UI Root (2D)" to find the back button of the title bar. Because of this they bypass the shared GameSession click path and repeat the same fragile search logic that the lotto tests use. Route these clicks through the same helper the rest of the suite uses, so the reward tests behave consistently and stay short.

Today Back(screen) looks for "Title(Clone)(Clone)" under the screen. If that is missing, it scans the active children of "UI Root (2D)" for one with that name, then clicks its BackBtn with UICamera.Click. The comment says the title bar sits under the screen while the screen slides in and moves beside it under the UI root afterwards. The board-slot clicks also call UICamera.Click on the object that GameSession.BoardSlot returns. The lotto tests are getting the same treatment, so I can write both cases in path form. I check whether Root + screen + "/Title(Clone)(Clone)/BackBtn" is shown, and otherwise click Root + "Title(Clone)(Clone)/BackBtn" through GameSession.Click. That drops the manual loop.

One catch: the old scan required activeInHierarchy. Whether the plain root path resolves to the active title when several exist probably depends on how GameSession resolves paths, and that needs a look. BoardSlot's result now goes to GameSession.Click, so I should confirm that Click accepts whatever BoardSlot returns. The existing assertions still pin the behaviour: the reward count goes up by one, and "WELCOME16" appears after reopening the board.